The goods screens decide their behaviour from bare numbers. 1 means add, 2 means edit and 3 means view-only, and tab ids such as 201, 202 and 203 are magic numbers too. Code that shows or hides controls, blocks picture clicks, or opens spec and spec-type dialogs compares against or passes these literals. Comments have to explain what "3" means. This is hard to read and easy to get wrong when a new screen picks the wrong number. The wanted outcome is that these operation modes read by meaning throughout the goods code, with no change in behaviour.

In this goods edit view, `mintOPType` and the `intOPType` parameter are compared against literals. When it equals 3, the picture click handlers return early, and the setup code collapses `imgRemovePic` and `txtSameUnitCost`. When it equals 1, a new goods code comes from `MyClass.GoodsClass.GetNewGoodsCode()` and `SetVisibleForSpecAndUnit` runs. The spec and spec-type dialogs get a literal 1 in `PassParameters` to mean "add". A comment says "Op type 3 is read-only for pictures", which shows that readers need a translation.

I'll use the named constants on `MyClass.gConst`: `OP_TYPE_ADD`, `OP_TYPE_EDIT` and `OP_TYPE_VIEW`. The goods list, save, multi-spec and picture code go through the same sweep, and the tab ids become `MSG_ID_GOODS_ADD/EDIT/VIEW`. One shared place for the values beats a local enum per file. `PassParameters` and `OpenTab` take ints across several windows, and changing those signatures would widen the work into every caller. Constants keep the int contract and only name the values. The constants have to hold exactly 1, 2, 3 and 201, 202, 203, or every branch quietly changes meaning. That is the main thing I'll check where they are defined. The comment on the first picture handler still says "Op type 3", which is fine because the value is unchanged, though I may reword it.

Nothing else should change, and behaviour must not. The unit lookup's `CommandTimeout` of 100 is being named too, so that constant must also equal 100. A test should open the edit view in each mode and check three things. In view mode, picture clicks do nothing and those two controls are collapsed. In add mode, a new goods code is filled in. The spec dialogs should still open in add mode. Other windows that take an op type, such as `CategoryEditWindow`, probably still compare against literals internally and need a look so the mapping stays consistent.